A user timer that is used only by steps running on unit 2 is placed on unit 2, but it ends up pointing at unit 1. In UT_INFO.xml it gets UTNo 0, and the step's timer operand gets unitID 1. As a result, the flow reads a timer on the wrong board. The placement needs to be encoded so the timer resolves to unit 2: UTNo 100, with unit 2's own timer data number in the step. This needs a test.

Today the timer allocator sets UTNo to just the per-unit running counter, unit_UTnum[maxUnit - 1]. The first timer on unit 2 therefore gets UTNo 0, the same as the first timer on unit 1. The step's unitID is derived afterwards from UTNo through GetUnitID_flomUTNo, not from maxUnit, so that information is lost and the operand lands on unit 1. I'll encode the unit into UTNo as (maxUnit - 1) * BoardInformation.UTNO_FLOM_RULE.BOARD_NO plus the counter. That way GetUnitID_flomUTNo recovers unit 2, and UT_INFO.xml carries 100. I'm not writing the unitID from maxUnit directly, because other consumers read UTNo and expect that numbering rule.

The data field must change with it. It is currently DataNo + UTNo, which would become DataNo + 100 for unit 2. It should be DataNo + UTNo % BOARD_NO, the unit-local timer index. The datatype_l == 1 branch adds 100 and needs the same modulo. The test should add a second unit and a memory at 40001 that only unit 2 uses. A step reads that memory and timer t1. The test then asserts that UT_INFO.xml has UTNo 100, that typebaseIdx[1].unitID is 2, and that data equals the base ユーザタイマ ID, i.e. timer 0 on its unit.